In the mugshot-pinning helper, the field that records a pinned sprite's identity and the matching local variable are named as if they held a hash. They actually hold the Unity instance ID. The comment beside them already says so, so the names contradict it and mislead readers about how sprite changes are detected. The names should say what is stored, and behaviour should stay exactly the same.

The PinnedMugshot struct holds a field, CapturedHash, that is set from current.GetInstanceID() when the first non-null sprite is captured. It is reset to 0 when a pin is created or when the read throws. On later polls, a local currentHash is read the same way and compared with it. If the two differ, TryPushSprite restores pin.Captured. The comment at the capture site already says identity is the Unity instance ID, so any Sprite object that is not the same one counts as changed even if it looks identical. The word "hash" implies content-based equality, which is the opposite of what the code does. A maintainer could reasonably try to "fix" it toward real hashing on the strength of the name.

I'll rename the field to CapturedInstanceId and the local to currentInstanceId, and update the object initializer and the capture assignment to match. I'm not changing the comparison or the 0 fallback, so a failed read still stores 0 and still compares equal to another failed read, exactly as now. The struct is nested in the helper, but I still need to search the rest of the project for any other use of CapturedHash before renaming. No behaviour changes, so there is nothing new for a test to pin down. It is enough that the project compiles and the existing pin/restore flow acts as before.